Two offline-earnings tests each repeat the same long setup: buy the first helper, pause, then rewrite the save file so the game seems to have been away for a while. Each test should get such a save in one readable line, with no copied serialization code.

Right now OfflineEarningsStopAtTheMaximumTime and OfflineEarningsAtStartAndOnResumeOfferToDoubleThem each build a data folder, in different ways. They open a Session, call BuyFirstHelper and "pause", then read the file at data + PersistanceManager.FILENAME with BinaryFormatter. They subtract the away time from LastUpdateTicks and write the file back. Only the duration differs, one hour or five. The Session test class already holds scenario helpers like BuyFirstHelper, so I am adding a static method there that takes a TimeSpan and returns the folder. That beats a base class or a helper copied into each test file.

Inside the method I open a Session with no argument and read its Data before disposing it. I expect that to give a fresh folder, but I still need to check the constructor and that property. The save has to be rewritten after the session is disposed, not while it is open. The file with OfflineEarningsStopAtTheMaximumTime then drops the BinaryFormatter import. Their existing assertions stay as the check: the one-hour offer and the five-hour cap should behave as before.